The driver builds the paths to VDF.bin and VDF_Globalnamen.txt by gluing a backslash onto the project folder. That only works on Windows. Under Mono on Linux or macOS the files are not found, so the variable table never loads. The paths should work on any platform.

Right now the startup code sets strProjektDotNetPfad from strProjektPfad and then builds FilenameB and Filename_GN by string concatenation with a hard-coded "\". It passes both to LoadVDF before the worker thread starts. On a non-Windows runtime the backslash is not a separator, so the file name becomes part of the folder name and the load finds nothing. A project path that already ends in a separator would also get a doubled one. IO.Path.Combine picks the platform separator, does not add a second one when the folder already ends in the platform separator, and keeps the call to LoadVDF the same. So I use that rather than switching to Path.DirectorySeparatorChar by hand.

The same concatenation pattern shows up in the sibling driver modules for VDF.bin, the global-names file and the ini files. They get the same treatment so the drivers stay consistent. A test should check that both files resolve inside the given project folder with or without a trailing separator.